When a tag read stops partway through the base info block, the NFC data parser still returns a half-filled result, as though the data came from one of our tags. A truncated image should be rejected the way a wrong identifier is, so callers never act on incomplete lamp data.

Today ParseData computes the minimum length as the end of LAMP_BASE_INFO_MAX_ELECTRICITY, meaning its Address plus its Size. If the buffer is shorter than that, it returns the dto it has built so far. A caller cannot tell that partial object from a good parse. Elsewhere in the same method, a gap in the field walk already discards the whole result, so returning null for a short buffer fits the contract callers already handle for "not our tag". I'll make the length guard return null and not add a separate error path. Callers that check for null probably need no change, but I should look over any that read fields without checking.

The existing test that flips the identifier byte becomes a test of both rejections. Before the identifier is corrupted, it packs a valid project and cuts the image at exactly LAMP_BASE_INFO_MAX_ELECTRICITY.Address. That cut falls inside the base block, and the test asserts null. It then flips the identifier and asserts null again. The cut has to happen before the flip, so the truncated case fails only because of its length.